On PCs whose regional settings use a comma as the decimal separator, the axis class sends commands like "SPEED AXIS(2)=12,5" or "RS_LIMIT AXIS(0)=-3,25" to the Trio controller. The controller only understands a dot, so these commands fail or are misread. Setting the forward and reverse soft limits and the commanded speed (absolute or percent) should always send dot-formatted numbers, whatever the Windows locale, so the driver behaves the same on every machine.

The axis setters build Trio BASIC commands with String.Format and queue them through _trio.QueueCommand. NegativeLimit, PositiveLimit (only when the value is above zero), SetCommandedVelocityPercent (which sends Velocity/100 × _maxVelocity) and SetCommandedVelocity all pass a double into the format. With no culture argument, String.Format uses the current culture, so a German or French locale yields a comma. The controller's syntax is fixed, so the locale-dependent output is the cause.

The fix is to pass CultureInfo.InvariantCulture to each of these String.Format calls. The axis number is an integer and not affected, but one culture argument covers the whole string. I could set the thread culture globally, but that would also change UI text and anything else the host app formats, so I prefer per-call formatting. The receiving side in the controller class gets the same treatment: position and velocity in status replies are parsed with the invariant culture instead of the current one. The exception message in SetCommandedVelocity still uses Velocity.ToString() and _maxVelocity.ToString() in the local culture. That is acceptable because it is shown to people, not sent to the controller. Other String.Format calls in the project that build commands with doubles probably need the same look.

A test should set the thread culture to something like de-DE, call each setter with a fractional value, and check that the queued command text uses a dot. It should also check a negative reverse limit, a positive limit of zero (nothing should be queued) and a percent value that produces a fraction.